The bill entry form decides which buttons to disable for user level 41 by comparing the user's level against a literal "41". This is repeated in six places: the import/chit block and each of the E-invoice, Modify, Save, Delete and Print cases. The form should use the project's shared list of user levels for this check, so every level comparison stays in one place and a code change can't leave this form out of step.

Right now the form checks `GlobalData.Instance.data.userLV == "41"` once to disable `btnImportExcel`, `btn_AddChit` and the action buttons. It repeats the same literal inside each button case of the switch, after that button's enabled state has been set from `inputState`. The rule itself is fine. The trouble is that "41" is a bare string copied six times. `Common.USER_LV` already holds the level codes, and its index 4 is probably the entry for this level, though that still needs a check. If someone renumbers a level or updates the table, this form would quietly keep the old value. I'll swap every occurrence for `Common.USER_LV[4]`.

I'm not introducing a local constant or a helper such as an IsReadOnlyUser property. The shared array is already the way levels are referenced elsewhere, and I want this to be a purely mechanical swap that can't change behaviour. Several things stay exactly as they are: the order of operations, with the level check running after the state rule in each case; the comment saying level 41 overrides the state rules; and the string comparison semantics. The one risk is the index. If `USER_LV[4]` is not "41", the buttons for that user stop being forced off and fall back to the `inputState` rules, so I'll confirm the array contents first. A test should log in as level 41 in each input state and assert that import, chit, E-invoice, Modify, Save, Delete and Print are all disabled. It should also check that other levels still follow the `inputState` rules.